In the Tina dress-up room (S05R01), the drop and completion sounds are swapped. Each ordinary drop plays the completion sound, and the final drop that finishes the room plays the plain drop sound. Each drop should play the drop sound, and the drop that finishes the room should play the completion sound.

In RoomS05R01, the branch taken when the room is not yet completed and itemsOnTina.Count equals dragElements.Length plays SfxTinaDropItem before calling CompleteObjectives. The else branch, which every ordinary drop goes through, plays SfxTinaComplete. The two fields are swapped, so I only need to exchange them in the two branches and keep the null checks and the Play(0, 1) arguments as they are. The existing Contains check still stops a re-dropped item from being counted twice, so completion fires only once.

The room tests already drive drags with Drag between positions. A test can set both fields to AudioSetting instances whose clip names are "drop" and "complete", then check the clip names on Hello.Audio.Effects.Sources. After the first drop it should see only "drop". After the final drop it should see "drop" followed by "complete". The test fixture probably holds two items, so two drags are enough to reach completion.